Eye tracking breaks as soon as the character turns. The look direction is measured in world space, so whether a target counts as left, right, ahead or behind depends on world axes instead of the character's facing. A character rotated 180 degrees treats a target in front of it as behind, and its left/right eye shapes swap. The direction should be judged relative to the character however it is rotated, so that trackBehind and invertTracking work from the character's own point of view. Also, when the eyes move to one side, the opposite side should fade out smoothly rather than being cut abruptly.

Right now LateUpdate sets lookDirection to the normalized world vector from eyePosition to lookTargetTracking. That vector feeds two places. The branch that decides whether a tracked target is followed reads the sign of lookDirection.z, flipped by invertTracking. The 3D eye code reads lookDir.x to pick the lookRight or lookLeft amount. Both comments admit this is the world z sign, not the character's facing. So any yaw on the object, or on its parents, since transform.rotation is the world rotation, puts the front/behind and left/right decisions in the wrong frame.

The fix is to rotate the world direction into this object's local frame with Quaternion.Inverse(transform.rotation). After that, x is right, z is ahead and y is up for the character. Normalizing before rotating is fine because a rotation keeps length. I prefer the pure rotation to anything that brings in scale, because only orientation matters here. The two comments that describe world space have to be rewritten to say local space, or they will mislead the next reader. The code that checks lookDirection.z when a target is set on a later frame reads the value from the previous LateUpdate, so it picks up the local frame without further edits.

While in the x branches I also see that the opposite side's current value, currentLeftVal or currentRightVal, is decremented by blendSpeed directly. That bypasses the Lerp3DEyeTracking smoothing. I am changing it to decay the target value, lookAmount.lookLeft or lookAmount.lookRight, instead. I still need to check how those targets are consumed and clamped downstream, so the fade-out probably goes through the lerp and does not go negative. A test should rotate the character 180 degrees with a target in front and check that it counts as ahead (local z positive) and that the left/right shape matches the target's side. It should also check that invertTracking flips the decision, and that the opposite eye value falls off gradually.